Uploading from a board does not work yet. Choosing the PTB upload or firmware saving, or letting the app rescan the bus for boards, ends in a "not implemented" exception. Users need to pull the PTB (and see its version text) and save the programmed flash to a file. Newly plugged-in boards also need to be picked up, so the upload side of the tool becomes usable.

The bulk transfer helper, bralania_usb_transfer, knows only two modes. With verify at zero it writes from data. Otherwise it reads each chunk into its own buffer and compares it byte for byte against data. Nothing can read flash into a caller's memory, and that is what saving the PTB or the kernel needs. I don't want a second chunked read loop beside this one. Instead I'll add a third mode, 2, that reads straight into data + offset. I'll narrow the compare loop to verify == 1 so a read never checks against stale buffer contents. The address-plus-length check against limit and the chunking by BRALANIA_TRANSFER_SIZE then cover reads too. Callers that pass 0 or 1 keep their current behaviour.

The throwing stubs for Get_Version_Msg, BRALANIA_Get_Version_Type, BRALANIA_Save_PTB and BRALANIA_Save_Kernel leave this file. Real versions go in a new partial, built on a save helper that reads with mode 2 and writes the file. The scan stubs elsewhere also get real bodies. Save_Kernel takes its path from file slot 4, so the form has to set up the firmware-saving combo box before the save. Tests should pin down four things: the PTB bytes and printable version text, the saved flash matching the programmed image with trailing 0xFF trimmed, failure when no path is set, and a rescan opening a newly appeared board exactly once.